Three failures in the widget app need fixing. When the stored profile cannot be read, the app replaces it with an empty one on disk, so the user's saved default car skins are lost for good. If updating features throws, pricing and the profile are never loaded. Stopping the game thread throws on the runtime we use. Unreadable profiles should stay on disk, pricing and profile should still load after a features failure, and stopping the game should finish cleanly.

Where the profile is missing, the code creates a new WidgetProfile with an empty DefaultCarSkins list. It then always writes it to profile.xml, encrypts that into profile_enc.xml and deletes the plain file. That fallback also runs when profile_enc.xml exists but failed to load, so one bad read overwrites the user's skins. I will keep the in-memory empty profile for the session, so the loop over DefaultCarSkins still works. I will only write the file when profile_enc.xml does not exist yet. A corrupt file is left in place and is not repaired, but nothing is destroyed. A test should check that an unreadable profile_enc.xml is byte-for-byte unchanged afterwards, and that a first run with no file still creates one.

UpdateAll calls UpdateFeatures, UpdatePricing and UpdateProfile in sequence, so an exception in the first step skips the other two. I could catch and swallow the exception, but callers would then lose the error. Instead, UpdateFeatures goes in a try and the other two go in a finally. Pricing and profile then always run, and the features exception still propagates afterwards. One catch: if UpdatePricing or UpdateProfile throws inside the finally, that exception replaces the original one. A test should make UpdateFeatures throw and confirm both later steps ran and the exception still reached the caller.

The stop path calls game.Stop() and then accGameThread.Abort(), and Abort throws on this runtime. game.Stop should make game.Start return, which ends the thread, so Join is enough and waits for a clean exit. If Start could ever block after Stop, Join would hang, so I still need to check that Stop reliably ends Start.